When a match ends, the result reported to the backend's /gameResult pairs the goal counts with the wrong tokens whenever the first player in the room sits on the right. The reported goals, and with them the winner, are then credited to the wrong accounts. Each player's score should follow the side they actually played on.

Right now Send builds the /gameResult query from room.players[0] as player1 and room.players[1] as player2, token and used bonuses alike. Alongside that it sends room.player1goals and room.player2goals, which count the left player's goals and the right player's goals. The order of room.players is probably just join order, while the side comes from isLeft. That side can be random, so the first player to join can end up on the right. When that happens the tokens and bonuses are swapped against the goals.

The fix that touches the least is to sort room.players by isLeft, descending, before building the URL. The left player then lands at index 0, and the existing string stays as it is. The alternative is to pick the left and right players by isLeft separately in the query. That means rewriting every index in the URL. Sorting the list in place also reorders the room's list, but Send runs at the end of the match, so that should probably not matter. Still, I want to check other users of players order. The test should seed Random so that the first joiner goes to the right, and then assert that /gameResult credits goals to the correct tokens.